The test harness builds each test project with an empty Assets folder, so the project's own window views, which live in the repository's Assets/INTERACT folder, cannot be found when tests run the host. Tests should see those views as they currently stand in the repository, without copying them.

Right now the setup loads Assembly-CSharp, creates an empty Assets directory under Project, and points UNITY_PROJECT and the current directory at that project. Anything the host looks up under Assets, such as the INTERACT views, is simply missing, so tests that open windows probably fail or run against nothing. I want the real views present. Copying them would drift from the repository and cost time for every test, so a symbolic link from Project/Assets/INTERACT to the repository's Assets/INTERACT keeps them live and cheap.

To find the repository root without depending on the working directory, which the setup changes anyway, I use CallerFilePath and go two levels up from this source file. That assumes the file sits two directories below the root, and that the machine allows creating symlinks. A test should confirm that a view under INTERACT resolves through the project path.